The beginner-bounty fishing test only checks whichever single task the shared stored guest happens to be on. When that task is the cannon-multiple unlock, it just returns without checking anything. It never walks the whole chain, and it never confirms that a room's public bounties appear once the beginner bounty is finished. Because the result depends on the stored account's past progress, coverage differs between runs. I want the test to start from a new player, complete every beginner task in order with its payout verified, and then see the public bounty show up.

Today the test posts NewbieGuideFinish and enters a room. It shoots until either WantedController.Instance.XSBTasking is set or the model's XSBData.TaskID is 0, then reads one Cfg_NewPlayerXuanShang. A TaskType of 1 means more shooting until lastBounty arrives. A TaskType of 5 goes through the bonus fish, jackpot, draw and claim clicks. For anything else it asserts TaskType is 3 and returns. After that it checks lastBounty.Tag is 1, that NextId matches task.Next, and that the beginner panel's progress text reads RequirNum/RequirNum. So it covers exactly one step, chosen by the stored guest's history. Once that guest has finished the chain, TaskID is 0 and there is nothing sensible to check.

The root cause is the shared account. I'll switch to a throwaway account with ItemsTests.NewPlayer("bounty") and restore the usual one with ItemsTests.OwnPlayer() in a finally block. That way a failure partway through doesn't leave later tests on the wrong player. The NewbieGuideFinish post stays, because a new player's welcome panel posts the guide's start, which holds the bounty back, and a guest has no guide to end. I'll reword that comment, since the player is now new rather than borrowed from another test.

With a fresh player I can walk the chain instead of sampling it. I'll wrap the shoot-then-handle logic in a loop that ends when TaskID comes back 0, and I'll run the same three assertions after every task. I considered keeping a single step and trusting the fresh player to land on the first task. That would still leave type 3 untested and say nothing about how the chain ends.

Type 3 needs a real action now instead of an early return. The room's unlock badge, GameSenceUnlock/Info under MainUI, unlocks the next cannon multiple using the welcome diamonds. Clicking it should report the bounty, so I wait on lastBounty there as with the other types. For type 5 I'm also adding a click on OpenGift/ButtonSubmit after btnLingQu. Claiming the draw probably opens a gift panel, and it has to be dismissed before the bounty completes or the loop can go on. I still need to confirm that panel appears for a new player every time. lastBounty is reset on each pass before the task is handled, so a stale value can't satisfy the wait.

After the loop I'll shoot until XSTTasking is set, which means the room's public bounty is showing. That is the real end state the feature promises. I'm passing 40 as Shoot's extra argument, which I expect gives it a larger budget than the default. The public bounty may take longer to come up, but I should confirm what that parameter controls. An edge case is a server that hands out no beginner tasks at all. The loop then breaks on the first pass and goes straight to the public-bounty check, which is still meaningful.

The test should pin down four things: each beginner task reports Tag 1, each points at its configured Next, the progress text is full for each, and the public bounty follows the last task. I'm renaming the test to say the tasks pay in turn and the public bounty then shows. Other tests that rely on ItemsTests.OwnPlayer's state should be unaffected thanks to the finally block. That still needs a run alongside the rest of the suite.